A menu with more entries than fit on screen doesn't scroll properly. As the selection moves past the visible rows, the window jumps oddly and the wrong entry, or none, is drawn highlighted. The selected entry should always stay visible and be the one highlighted.

Today Draw picks `start` as `selection` only when `selection > maxEntriesToShow`, and otherwise uses 0. So when the selection equals maxEntriesToShow, the window still begins at 0 and the selected entry falls off the bottom. Past that point the selection jumps to the top row. The highlight test also compares the loop index `i` with `selection`, which are in different coordinate spaces once `start` is non-zero. So the highlighted row is wrong, or no row is highlighted at all. I'll keep the selection on the last visible row: `start` becomes `selection - maxEntriesToShow + 1` once `selection >= maxEntriesToShow`, and the comparison uses `start + i`. That gives smooth one-row scrolling rather than paging.

A test should use three entries with two rows. After pressing Down twice, only entries two and three are drawn, and only the third is drawn selected with the selected colour.